When a contract's start date and end date fall on the same day, CalculatePeriodes yields no billing period at all, so that day never gets invoiced. The end date is meant to be inclusive, so equal dates should produce a single one-day period.

Right now CalculatePeriodes breaks out early only when startdatum is after einddatum. Its loop then runs while periodeStartdatum < einddatum, so when the two dates are equal the loop body never runs and nothing is yielded. The comment even says this. That clashes with how the rest of the method treats the end date. The calculated period end is Increment(periodeStartdatum).AddDays(-1), which is an inclusive last day, so einddatum is probably meant to be inclusive as well. With the strict comparison, a one-day contract disappears.

I'll make the loop condition <= so the last day counts. I'll keep the early exit for start after end as it is, and update the comment to match. One thing still needs a look: the body has to clamp the period end to einddatum, so that a same-day contract gives exactly one period ending on that day and does not run into an extra one. The clamping code below the loop header needs checking for that. Tests should cover equal dates giving one one-day period, start after end giving nothing, and a normal multi-month range whose last period ends exactly on einddatum, with no extra trailing period.